When I test-play a level from the creator with debug mode off, going back to editing or dying and respawning breaks instead of returning cleanly. Tiles from a just-cleared level can also still be found right after clearing. One tile orientation check looks along the wrong axis. Loading a level file should only ever create the save objects a level holds. All of this should just work.

In creator mode the start code goes straight to createLevelStructure without calling initLevelMapper. Yet loadLevel and loadLevelWithFade read the level mapper whenever debugMode is false, so a test play, or the reload after a death, probably hits a mapper that was never set up. I will call initLevelMapper before building the structure. clearLevel unparents the player and calls Object.Destroy(area), but Destroy only takes effect at the end of the frame. Until then the old tiles can still be found by the rebuild. Deactivating area first hides them at once. I need a null check, because clearLevel can run when there is no area. In the rotation helper, the second raycast checks Vector3.forward. The level lies in the x/y plane with z at 0, so that ray probably never finds a neighbour. I will switch it to Vector3.right and leave the -180 rotation as it is.

Both BinaryFormatter load paths should use the new binder, which accepts only List<OVSaveObject> and OVSaveObject, so a level file can build nothing else. A test should run the creator with debugMode false. It should test-play twice and check that we are back in creator mode, then play, die, wait, and check the player is at (3,3,0) with no error logged.